When a data file sits in a folder whose name contains a dot, such as "run.v2\square.dat", the results file name offered for the contour/post step is wrong. The name is cut at the folder's dot instead of the file's extension. It should be "run.v2\square.rep", next to the input file.

Today `FileName` in Th2DCom finds the first '.' in the whole path with `InStr` and keeps everything before it. For a full path like "...\tmp.v2\square.dat", the base is cut inside the folder name. Every derived name built from that base, such as the ".rep" results name shown in Th2DPost's TextBox2, then points at the wrong place. The doc comment even describes the first-dot behaviour, using "run.v2.dat" as its example.

I'll switch to `InStrRev` so the cut is made at the last dot. I only accept that dot if it sits after the last '\' and the last '/'. That way a dotted folder with an extensionless file comes back whole instead of losing part of the folder. The catch is that a name like "run.v2.dat" now gives "run.v2" rather than "run". That seems right for an extension strip, and I'll update the comment to say so. Callers probably rely only on the extension being removed, but that still needs a look.

The test copies square.dat and renames its folder to end in ".v2". It then opens the file through the menu, goes to Contour, and pins TextBox2 to "<dir>.v2\square.rep".